VerifyCardLocations, the tester function, can fail partway through with a "collection was modified" error while it checks myCards and myDeck. Separately, the method that looks up the player's highest card crashes when the player has no qualifying cards. Both should complete cleanly so testing and gameplay don't break on these cases.

VerifyCardLocations walks myCards.Cards and myDeck.Cards directly. For cards whose inDeck flag is out of step, the loop body probably moves or removes them, which changes the dictionary while it is being enumerated. .NET then throws an InvalidOperationException. The simplest fix is to enumerate a snapshot: copy each dictionary into a List of KeyValuePair first, then iterate that. The body can then change the real collection freely. I prefer this to collecting keys and fixing them in a second pass, because it leaves the existing body untouched.

Further down, the highest-card lookup builds _playerCards and then reads _playerCards[0] without checking. An empty list throws an out-of-range error. I'll return null when the list is empty, so the method's return type has to accept null. Callers still need a look to make sure they handle null. Tests should cover mismatched inDeck states in both loops, and an empty card set returning null.